The rune/blessing upgrade test proves only that the upgrade panel opens, that the coin-upgrade button stays hidden when the player cannot afford it, and that the level becomes Lv.2 after a paid upgrade. It never checks what the panel says. A panel that shows the wrong label or a generic blessing description would still pass. For both the rune row and the speed-blessing row, the test should assert the visible description text, so wrong wording is caught.

AnUpgradeSpendsItsPriceAndSavesTheLevelOnlyWhenAffordable is a theory over two row paths: the sixth rune item and StartBless/Speed. The body runs inside GameRun.Isolated as an Action<string>, with the row passed in as an argument rather than captured. That is probably how Isolated hands data into the isolated run, so I will keep that pattern for the new data too. Rune and blessing panels lay out their description differently. The rune text I care about sits at LevelInfo/StaticText. The blessing's effect line is EffInfo. Both sit under UpLevelRuneBlessPanel/Root/Description. So each InlineData row needs its own label path and expected text. The action grows to Action<string, string, string>, and I pass row, label and text to Isolated.

I assert the text right after checking that the panel is active, while it still shows the unaffordable state. That way the wording is pinned before any upgrade changes the level. The expected strings have to exist in the test config. So the fixture's text entries 439 and 440 become "Upgrade" and "Upgrade price" instead of the max-level strings. Each blessing level also gets its own description id, not one shared id per type. The speed blessing's text should then read "Start the run at full speed for 5 s" for its starting level. I still need to confirm that the level-1 duration of 4 + level lines up with that string.